Under Mono, a value typed into the grid's new-row line is lost. The row never reaches the table, so it is never written to the records, and saving drops it. The typed row should be kept as a new record, padded with its value and zero-filled elsewhere.

Today the grid wires up CellValueChanged, RowsAdded and similar events, but nothing handles the end of an edit. Under Mono, EndEdit on the new-row line never commits the pending row to the bound table. The line also shows no value, so CellValueChanged has nothing usable to write, and no record is ever appended. I will add a CellEndEdit handler in the designer wiring next to the other grid events. For the new-row index, it marks the file changed, appends a zero-filled record of recordSize bytes, and forces the commit with the CurrencyManager's EndCurrentEdit. It then defers the value write with BeginInvoke until the row actually shows the value.

CellValueChanged must ignore the new-row index so that it does not write early. There is a related problem in the sort rebuild. Trailing records are counted from bindData.Rows.Count, but the new record may not match that count, so the loop should start from sortedRecords.Count. A test should click into the new-row line, type "Z1", press Enter and save. It should then expect the ID "Z1  " after the existing ones, zero bytes in the rest of the record, and no messages.